Calling SetEditable on the record list view does the opposite of what its name says: passing true locks every row's sequence editors as read-only, and passing false unlocks them. Callers expect true to make the rows editable. Fix this so the list can actually be edited.

Today SetEditable stores the flag and then walks each row's ItemPanel, fetched through GetItem with PanelTag, calling SetReadOnly on every SequenceEditor child. The branch taken for enable passes true to SetReadOnly, and the other branch passes false. The doc comment even records this inversion as if it were intended. That makes true mean "lock" in practice, which contradicts the method name. I'll flip the two SetReadOnly arguments and rewrite the comment so that true means writable and false means read-only.

I could leave the method alone and have callers pass the negated value. That keeps the misleading name and spreads the confusion, so fixing it at the source is cleaner. Any caller that currently negates its argument to get around the bug would then break. Those call sites probably need checking and correcting alongside this change. A test should call SetEditable(true) and assert that every row's editors are writable, then call SetEditable(false) and assert that they are all read-only.